The comments in the routine that adjusts the XNA graphics profile capabilities misspell the framework's name as "Xena" in three places. In those same comments the correct "XNA" also appears, so the doc summary and inline notes read inconsistently and could confuse anyone looking up the framework. The comments should name XNA correctly throughout.

The method digs out `Microsoft.Xna.Framework.Graphics.ProfileCapabilities` by reflection and calls its non-public static `GetInstance` with `GraphicsProfile.Reach`. It then runs `FixSeparateAlphaBlend`, `FixMaxRenderTargets` and more on the object it gets back. The behaviour is fine; only the prose around it is off. The summary says the settings are for performance "on Xena", even though the next sentence says "within the XNA framework". The comment above `GetInstance` and the one before the fix calls also say "Xena". The cause is just a phonetic misspelling of XNA. Left alone, it makes the comments look like they refer to some separate platform.

I'm replacing each "Xena" with "XNA" and leaving code and wording otherwise untouched. That includes the "optomized" and "capabilties" typos, to keep this pass focused on the framework name. Since only comments change, nothing compiles differently and there is no behaviour for a test to pin down. It fits with the other readability cleanups going on alongside it, such as the variable renames in the shadow camera and render entity code.